Three behaviours break in play. A melee survivor picks a zombie it could reach by walking, then drops it at once unless it is already within its own AttackRange, so it never closes in. A zombie whose profession is not Homeboy does not get its own day head back when night ends. A FlipConstraint object added under a walker that is already flipped keeps its unflipped scale. Each should work: the survivor keeps and chases its pick, the zombie shows its kept day sprite, and the new child faces the same way as its parent. The squad tests should check all three.

The survivor case comes from a mismatch in SurvivorAI. For a melee survivor, the give-up check drops Target once distanceB exceeds AttackRange. But SlowUpdate picks targets within 3 units, so a target chosen in the band between AttackRange and 3 is cleared on the next pass, and the survivor never moves toward it. The fix I want is to make the melee give-up distance the same 3 units that selection uses. That is better than shrinking selection down to AttackRange, because survivors should chase things they can reach by walking. Ranged survivors keep using A_ShotRange. In the existing targeting test I add a second survivor near the second zombie and assert that its Target is still that zombie after the run. I also raise that zombie's AtkRange, probably so the zombie holds its ground and the distance stays inside the band the old rule would have dropped.

The head case is in RandomImage. When night ends, the code restores from spriteList[headIndex] unless IsSurvivorChange is set. But Setup returns before headIndex is assigned for every profession except Homeboy, so other zombies get whatever sprite that index gives instead of their own. The answer is to restore the kept dayHead for any profession other than Homeboy as well. I extend the night test with a third zombie that has no profession assigned, which is probably the default and not Homeboy. It gets a Head_Day sprite named "plainday" and NightChange on. After night and then day, its head must read "plainday" again, and the turned zombie's head must still read "evil2". That pins the Homeboy branch and the new branch together.

The flip case is in FlipConstraint's start. It records parentX as the parent's current scale, so when the parent is already at -1 the first Flip sees no change and leaves the child positive. Seeding parentX with NaN makes the first comparison always fail, since NaN never equals a scale, and the parent's sign is applied on the first Flip. The test adds a child with the constraint under the walker after the walker has flipped to -1. One frame later the child's localScale.x must be -1.

Other fixes go in alongside these. BulletEmitter sets bullet rotation to Quaternion.identity instead of an all-zero quaternion. ZombieGroup only destroys itself when empty after it has spawned, which is tracked by isStart, and the WorldTests spawn setup flips one DontDestroy value to match. This file does not test those; the squad tests here only need the three cases above.